The record classes keep each record's raw bytes in a member named `StateField` and link continuation records through one named `DoNotAllow`. Neither name says what it holds, so the byte-parsing code is hard to read and review. Both should get plain, descriptive names, with no change in behaviour.

In this file the reader takes a two-byte length at `cIndex` through `GenericEnum` and subtracts 4. It rejects the block if the result is negative or if `cIndex + 2 + blockSize` runs past the buffer. Then it copies the payload into `caller.decoderList` and advances `cIndex`. The logic is sound. The trouble is that the buffer it checks and copies from is called `StateField`, which suggests some state flag rather than the record's own bytes. The continuation link `DoNotAllow` is just as misleading. I am renaming them to `RecordData` and `NextContinue`. A forwarding alias would leave two names for one thing, so I am not adding one.

Renaming the base member means every use must move together. That covers the palette padding, the external-name record and its self-reference and add-in checks, the continuation concatenation loops, and the truncation to 24 bytes. I also need to fix the comment that mentions the old name. The compiler should catch any use I miss. No arithmetic, bound or comparison changes. The existing tests should pass untouched. A test should still confirm that a stored length below 4, or one that runs past the buffer, throws `InvalidDataException`.